The report-printing code in this form uses local names that do not say what they hold. The report viewer variable is called frm_ghythiet even where no detail report is shown. The service, delivery-scope and export-file values go by vt_tc, pvi_giao and ss_in, which match neither the controls they are read from nor the b_ naming used nearby, such as b_kieu. Anyone tracing which value reaches the stored procedures has to decode these names. I want clear, consistent local names, including in the comments that mention them, with no change to any report's behaviour.

Today every print method builds a DataSet and then either opens a BC_KT viewer held in a local named frm_ghythiet or, for kind "E", hands the DataSet to c_excelmau.InputExcel with a ref string named ss_in. The two daily and monthly revenue methods also read three filter values: vt_tc from dich_vu, ma_tinh from tinh, and pvi_giao from giao_hang. When the controls are hidden, vt_tc starts as "-1" and the others as empty strings. These go into p_api in a fixed order for CPN_BC_DT_TT_NGAY_TH and CPN_BC_DT_TT_THANG_TH. The logic is fine. The names are the problem. vt_tc and pvi_giao bear no visible relation to dich_vu and giao_hang. ss_in gives no hint that it receives the output file. frm_ghythiet suggests a detail form wherever a BC_KT is opened.

I plan a pure rename. The viewer becomes frm, since it is only ever constructed and shown. vt_tc becomes b_dvu, pvi_giao becomes b_giao_hang, and ss_in becomes b_file. That fits the b_ prefix already used for b_kieu. ma_tinh already reads clearly, so I leave it. I could pull the repeated read-the-filters block or the "show BC_KT or export" branch into shared helpers, since the code clearly duplicates them. But that would change structure and exception flow in methods that lean on empty catch blocks to keep earlier assignments, and I want this step to carry no behavioural risk. Deduplication can come later, on top of readable names.

A few details need care. The comment above the first try block says a null province leaves vt_tc set but ma_tinh empty. It has to name b_dvu afterwards or it stops matching the code. In the 370 branches, frm is declared separately inside the if and the else. Those are separate blocks, so the shared name is legal C#, just as frm_ghythiet was. I still need to check that none of these methods already has a local or field use of frm, b_dvu, b_giao_hang or b_file that the new names would shadow or collide with. A clash with a field of the same name would compile but silently change what the code refers to. b_file is passed by ref to InputExcel, so only the local changes. The parameter on the other side is untouched.

The other form that reads se.Fse_KTRA() into mu1_ has the same kind of naming problem. There I rename it to nsd, matching its type se.se_nsd, so the two forms stay consistent. Every ma_dvi comparison in the bd3_tinh and bd3_doitac branches has to switch in one go. None of the comparison values or the order of the tests changes, so the unit-to-mode mapping described in the comments stays exactly as it is.

Behaviour must come out identical. p_api keeps the same element order: from-date, to-date, customer code, ma_tinh, gio, service, loai_bp, delivery scope. The defaults stay "-1", "" and "". The HCM and DNG substitutions stay. The procedure names, the .rpt and .xml file names and the "output/" folder are untouched. The same holds for the condition on rse.ma_dvi == "370" together with loai_dt text "C".

For testing, the build itself catches any missed reference. Beyond that, a check should confirm that each report path still sends the same parameter array to Fdt_LKE when the filters are hidden and when they are visible. It should also confirm that a null tinh still leaves the service set and the province empty, that the "E" path still fills the ref file name, and that the non-"E" path still opens BC_KT with the same template. In the other form, units 370, 590, 540, 610 and 260 should still reach the same bd3 variant and mode.